The internal class that represents one slice of a section during page layout is called LayoutPiece2. The name says nothing about what the class holds, the "2" suffix has no clear meaning, and it sits right next to a private method in the same engine called LayoutPiece, which makes the layout code hard to read and search. Please give this class a clear, descriptive name everywhere it is used, both in the layout engine and in the report code that stores and restores these pieces. Report output must not change at all.

The layout engine keeps an ArrayList of pieces and a list of rendered pieces. Each entry is a LayoutPiece2: a record tied to a source section, holding its kind, full height, execution and section-instance ids, repeat mode, flags like IsRendered, IsLaidOut, IsFinished and IsRepeatCopy, and an optional saved SharedState that the finalizer disposes. Pieces are split when a section crosses a page or column boundary, with CopyTo making the second half, and copied again for repeated group headers through GetRepeatPiece and the PieceMapping records. The arrays currentGroupHeaders and savedGroupHeaders also hold this type.

The trouble is naming, not behaviour. "LayoutPiece2" reads like a leftover second version, and it collides in the reader's head with the private method LayoutPiece(int pieceIndex), which lays out one entry of the list. A name like LayoutPiece2 piece inside LayoutPiece is confusing. The object is really a piece of a section, so I will call it SectionPiece. That fits how the code already talks about it: SourceSection, SectionInstanceId, and the type's Kind being a SectionType.

I am doing a plain rename rather than adding a type alias or a wrapper class. An alias would leave two names for one thing, and a wrapper would add indirection for no gain. Since this is a nested internal class, the rename affects only this assembly. Every cast out of the ArrayLists, such as the ones in DrawRenderedPieces, IsEmptyLayout and the commit/restore routine, names the type explicitly. So once the old name is gone, the compiler will flag any spot I miss. The constructor, the finalizer and the CopyTo parameter must be renamed along with the class declaration. So must the array allocations sized by owner.groupCount and the SourcePiece and RepeatPiece fields of PieceMapping.

Outside the engine, the report class refers to the nested type as LayoutEngine.LayoutPiece2. It does so in the page footer check that scans pieces backwards for a PageFooter, in CreateSummaryState and DrawSummaryState, and in the Piece field of the summary state record. It also appears in the environment save/restore loop that moves pieces between layout.GetPiece/AddPiece and pEnv.Pieces, and in ClearPieces. All of these need the qualified new name. I should also search the project for the old name in strings, comments, or anything that might look the type up by name or serialize it. I don't expect any, but that is the one place the compiler would not help.

Behaviour must stay exactly the same. Field names, defaults in the constructor (NeedsEndCallback true, ExecutionId uint.MaxValue), what CopyTo copies and leaves out, and the finalizer's dispose of savedState all stay as they are. The method LayoutPiece keeps its name; only the type changes. Local variable names such as pcecoy and _piece are odd but out of scope here.

For verification, a clean build of the whole solution is the main check, along with a search confirming that no reference to the old name remains. Beyond that, I'd render a few existing reports before and after and compare the output page by page. The reports should include a section tall enough to split across pages, group headers repeating on page and on column, page footers, and summary fields. If the rename is complete, the page count and element positions should be identical.